When the birth-city field in the third-party management screen is cleared, the form can still pick the single remaining proposed city and treat its code as valid. An empty field should never produce a city selection or count as a valid match.

The method auto-selects `ListVilleNaissance[0]` into `VilleNaissancePreSaisie` whenever the list holds exactly one entry. It then copies that entry's `First` into `Model.VilleNaissanceCode`. Finally it runs the code/label consistency check. That check tests `Second.Contains(VilleNaissanceAutoComplete)`. When the typed text is empty, `Contains` with an empty string returns true, so a stale single-entry list fills in a city and the mismatch branch is skipped. A cleared field therefore leaves a city code on the model.

I guard both spots on `VilleNaissanceAutoComplete` being non-empty. Auto-selection only happens when the user has typed something. An empty field falls into the same branch as a missing code or label, which probably resets the selection. Clearing the list whenever the text empties would only cover one path, and `Contains` would still accept empty text. A test should clear the field while the list holds one city and check that no code stays on the model. It should also check that typing a matching fragment still selects that city.